In the macro shortcut dialog, assigning a key combination to one macro is supposed to clear it from any other macro. That fails when the other row lists the same keys with modifiers in a different order, e.g. "Shift+Ctrl+PGDN" versus "Ctrl+Shift+PGDN". Both macros then keep the same shortcut. Such combinations should count as duplicates.

In cmdAssign_Click, before the new shortcut is set, I loop over lvwMacros and blank column 2 of any row whose text equals the shortcut. The match is a case-insensitive ordinal string comparison, so it already ignores case but not order. A row holding "Shift+Ctrl+PGDN" survives when "Ctrl+Shift+PGDN" is assigned, even though it is the same key combination. I could normalise both strings into one canonical modifier order, but that means fixing an order for every modifier name. Instead I split both strings on '+' and compare them as sets with a case-insensitive HashSet and SetEquals. That makes the match ignore both order and case.

Splitting on '+' assumes the key itself is never '+'. An empty subitem splits to a single empty token, and an empty string cannot be a real shortcut, so empty rows should not match. Set semantics also ignore repeated tokens, which I accept. I update the doc comment to say the order of modifiers does not matter. The existing test should start the first entry as "Shift+Ctrl+PGDN". After "Ctrl+Shift+PGDN" is assigned to the second macro, the first must end up empty.